In the user configuration setter, the three overloads that reject a section other than "UserCfg" build the error message from a hard-coded "section" string. If the parameter is renamed, the message and the parameter drift apart silently. The message should stay tied to the real parameter name.

Each of the three setter overloads in the DomainArchive.Configurations namespace checks whether section equals "UserCfg". If it doesn't, the method throws an ArgumentException whose message is string.Format("{0} is invalid", "section"). The text it produces is correct today. But the parameter name is a literal, so a refactoring rename would leave it stale, and the compiler would give no warning. This work is part of a wider naming cleanup in other files, where typos and unclear locals are being fixed.

I'll replace the literal with nameof(section) in all three overloads. The rendered message stays exactly "section is invalid", so nothing that reads the message sees any change. I'll leave the "UserCfg" comparison and the reflection call on _userCfg untouched, since behaviour must not change. Using the two-argument ArgumentException constructor with paramName would be cleaner. It would also alter the Message text, though, so that is out of scope here. A test should check that each overload, given a section other than "UserCfg", still throws ArgumentException with the same message.